Replacing a creditor invoice's voucher over the PUT replace-voucher request does not work end to end in the module. The copy is made, but removing the replaced invoice depends on the invoice delete logic, and the service is never built with that logic alongside the collaborators it needs. Replacing a voucher should copy the invoice to the new voucher number, delete the old invoice through the normal delete logic (which deletes or cancels each invoice by its kind), and then give the copy the old invoice number. Otherwise the old voucher is left behind or the request fails.

The service class is partial and currently has two constructors in different files. The one here is parameterless. It builds the shared logic, the Pagero inbound invoice data logic and the other collaborators. The other file has a constructor that takes an IDateTimeProvider, stores it, and builds _creditorInvoiceDeleteLogic from _pageroInboundInvoiceDataLogic, _configurationFromDb and the base providers. That constructor only chains to base(), so when it runs, nothing from the parameterless constructor is set. _pageroInboundInvoiceDataLogic would still be null when it is handed to the delete logic, and the park/unpark handlers would lose their shared logic. When the container picks the parameterless constructor instead, _creditorInvoiceDeleteLogic is null. Either way, the replace-voucher handler cannot rely on having both the copy path and _creditorInvoiceDeleteLogic.

I am merging the two into one constructor that takes IDateTimeProvider. The removed constructor's summary says the inbound data logic has to be built before the delete logic. So I build the delete logic at the end, after the Pagero objects exist, and pass it the injected _dateTimeProvider. I prefer this to chaining one constructor to the other with this(...): a single constructor gives the container nothing to choose between, and it keeps the construction order in one place. The fields move with it, and the old constructor, with its summary, is deleted from the other file. The constructor also needs the using for the Delete namespace.

The handler itself lives in the other file. The request also needs a field for the temporary invoice number the copy carries, because the unique constraint blocks the copy from taking the old number until the old invoice is gone.

A test should go through the module registration. It should check that the copy procedure runs with source V7, target V8 and the temporary number, and that the delete procedure runs for voucher V7. It should also check that the copy (id 12) is then updated to take INV-1.